Running a query against a named graph currently needs a hand-built executor. Callers want to give a graph, the query text and its parameters, plus an optional converter configuration. The query should run on that graph (graph_path set first) and read rows with the given configuration or, failing that, the graph's own.

GraphCommandExecutor already holds the graph, text, parameters, a graphPathQuery string and a TypeConverterConfiguration. Its Execute method uses the graph's store when no connection is passed. What is missing is one constructor that fills these fields from a Graph, the query text, its parameters and an optional configuration. Without it, each caller has to build the "set graph_path=…;" prefix itself, and the quoting could differ from caller to caller. I want the path statement built from GraphImpl.quoteIdentifier(graph.Name), the same quoting the event-store install text uses, so graph names that need quoting still work.

For the configuration I take an FSharpOption and apply DefaultArg with graph.ConverterConfiguration, which fits the option-based style used elsewhere. I avoid an overload, which would double the constructors. The constructor stays internal because only the library builds executors. Callers, probably the new label match templates, still need a look. A test should check that graphPathQuery quotes an odd graph name, and that a None configuration falls back to the graph's while Some overrides it.